When the flight mode switches while the view still shows the old mode, an edit saved in that short gap is stored under the new flight mode position instead of the one on screen. Edits should always go to the position the user was looking at.

Right now the subscription to _flightModeChangedObservable sets _CurrentPos on whatever thread delivers the event. It then posts the view refresh to Application.SynchronizationContext. Between those two steps, _CurrentPos already points at the new flight mode while the seekbars still show the old one. A save that runs on the UI thread in that window writes the values the user sees into the wrong position. The existing comment even admits this.

The simplest fix is to move the assignment inside the posted lambda, so _CurrentPos and the seekbar refresh change together on the UI thread. I don't want a lock or a second "displayed position" field: the posted callback already gives ordering against UI-thread saves. It is probably worth checking that nothing reads _CurrentPos off the UI thread and expects the early value. Several quick events just queue posts in order, so the last one wins. A test should raise a mode change, run a save before the post is pumped, and confirm the save targets the old position.